The DML and batch-update configuration sections read and write a shared runtime options object whose names hide what it holds. The object is called ViewOptions even though it carries DML settings. ParametersAsLiterals is stored behind IsStrict/SetStrict, ReuseParameters behind IsEnabled/SetEnabled, and the batch-update settings behind GetOptions. Nothing in those names ties them to the config attributes, so wiring a setting to the wrong flag is easy and hard to spot in review. The names should match the settings they carry, with no change to how the config file or the public configuration properties behave.

The DML section works in two steps. Reset seeds itself from DbConfiguration2.ViewOptions, so attributes missing from the file keep their runtime values. PostDeserialize then copies the values back. Through the copy helpers, ParametersAsLiterals maps to SetStrict/IsStrict and ReuseParameters maps to SetEnabled/IsEnabled. The batch-update section goes through ViewOptions.GetOptions(). Here the mapping itself is correct, but the names give no hint of it. The query section nearby has just that kind of bug: it writes NoEscapeLike into IgnoreSchemaName. That is the risk I want to remove.

Adding comments next to the old names would be the lighter fix, but comments drift. A reviewer reading the copy helpers should be able to see at a glance that each attribute goes to the flag of the same name. So I rename everything. On SqlGenerationOptions, the fields become parametersAsLiterals, reuseParameters and batchUpdates, with matching Get/Set methods. The DbConfiguration2 property becomes DmlOptions. This section then simply uses the new names.

The rename has to reach every caller, or the build breaks. ParameterBuilderBase checks the reuse flag both in its constructor and in StoreParameter, and its comments talk about "view options". The SQLite DML and batch-update configuration wrappers need the same update. Other callers probably exist and still need a look. Behaviour must stay the same. The constructor defaults stay the same: parameters as literals true, reuse false, InsertNull. Seeding in Reset must still happen after the base reset.

A test should load a config that sets each attribute and check that the matching runtime getter returns that value. It should also load a config that omits attributes and confirm the prior runtime values survive. Finally, it should check that the batch-update section and the SQLite BatchUpdates wrapper act on the same SqlOptions instance.